Saving a set of field mappings for the sales-with-inventory template fails or misbehaves once more than one mapping is written. This is because the same insert command is reused for every row and its parameter list keeps growing. Reading mappings back also crashes when a stored row has a NULL column name or a NULL creator, and the add path can store a NULL creator. Saving several mappings should work cleanly, and rows with NULL text values should load with those values left empty instead of throwing.

In the add method, one sqliteCommand is reused inside the foreach over SalesWithInventoryTemplateFieldMappings. On each pass the loop sets CommandText and creates four new parameters (@PririRaColumnName, @SalesWithInventoryTemplateColumnName, @CreatedBy, @CreatedDate) and adds them to the command. Nothing removes the previous pass's parameters. By the second row the collection holds duplicate names, so the insert either fails or binds the first row's values. I want the collection reset at the start of each pass, right after CommandText is set. Then each execution sees exactly four parameters with the current row's values. Building a new command per row would also work, but it would rebuild more of the method than this needs. A single clear before the parameters are built is the smallest fix that keeps the shared command and transaction setup as they are.

In the read loop, columns 0, 1 and 2 go straight through reader.GetString. The existing comment already notes that the add method can store a NULL user name, and GetString throws on DBNull. I'll check IsDBNull on each of the three text columns and assign null when the column is NULL. Column 3, the date, still goes through GetString before TryParse, so a NULL date would still throw. This fix leaves the date read unchanged, and that spot needs a separate look. I'll update both comments so they describe the new behaviour.

Tests should insert two or more mappings in one call and assert that every row is stored with its own values. A second test should read back a row with NULL CreatedBy, and ideally NULL column names, and assert that loading succeeds and gives null for those fields.